Several CallaNix forms and other forms carry `using` directives for namespaces they no longer reference, such as Rtf, PrecheckAPI, Rezepte, Trust2Go and FTP. This clutters the headers, produces unused-import noise, and hides which assemblies each form really depends on. Remove the unused imports while keeping every form compiling and behaving exactly as before.

This CallaNix form file imports De.BradeFen.ApoCDNextGen.Rtf, De.BradeFen.CommonLib.Objects.PrecheckAPI and De.BradeFen.CommonLib.Rezepte. As far as I can tell, the form body resolves nothing from them. They probably remain from earlier code that has since moved or been dropped. Other forms have the same leftovers: Trust2Go, EFA, FTP, Import, the static imports of DlgSettingsRecherche and Dispatcher, and the CallaNixErfassung and MUSTER16 form namespaces. I will strip those in the same pass so the cleanup is consistent.

Deleting a `using` is only safe if no type, extension method or static member still resolves through it. I also have to check for name ambiguities that the directive might have been settling. So I will remove the imports, rebuild the whole solution, and reintroduce any directive the compiler asks for instead of guessing. Extension methods and `using static` members are the easy ones to miss. There is no runtime behaviour to pin down beyond that. A clean build with no new warnings, plus opening the affected forms once, is the check.